In CleanerPanel, the names for the per-section scan thread, the countdown BackgroundWorker and the two stop helpers say the wrong thing: "clean" and "registry/file" describe work these members do not do. Rename them so they describe what actually runs, with no change in behaviour.

The field cleanThread holds the thread that runs currentSection.Scan for each section, and the code joins it right away. So it is a section thread, not a cleaning thread. cleanWorker only drives CountdownDelay, and its DoWork handler is oddly called ScanWorkerDoWork. StopRegistryWorker aborts scanThread, and StopFileWorker aborts cleanThread. None of these names matches the job, which makes the busy checks and the abort paths hard to read. I will rename them to sectionThread, countdownWorker, OnCountdownWorkerDoWork, StopScanThread and StopSectionThread. The class is partial, so every reference in each part has to change: the busy checks in OnUpgradeClicked, ForwardMouseUp, RunRepairDialog and the action handlers, plus the ThreadAbortException handler and the doc comments that mention "clean thread".

This is a pure rename. Logic, ordering and the abort-and-pump waits stay as they are. The designer wiring for the worker's DoWork event probably refers to the old handler name, and it still needs a look, because a stale reference there breaks the build. No new tests are needed. The existing behaviour around stopping work should simply still pass, and a clean compile plus a manual stop during a scan confirms the rename.